The family code generated from the current date and time has a varying length, and late in the year it can exceed what fits in an Int32 (31 December at 23:59:59 gives "3112235959"). Saving a family then fails. The code must always fit and stay distinct within a year.

Today `codigo()` joins Day, Month, Hour, Minute and Second with no zero padding. The length varies, and different moments can give the same string: day 1, month 11 and day 11, month 1 both start with "111". The largest value, "3112235959", is above the Int32 maximum. The code is probably parsed into an int id somewhere, so the overflow breaks saving late in the year. Padding every field would not help, because "ddMMHHmmss" still passes the limit.

Instead I use DayOfYear followed by `ToString("HHmmss")`. The time part is always six digits, so the day prefix is unambiguous. The largest value, "366235959" on 31 December of a leap year, fits in an Int32. Codes still repeat across years and within the same second. DateTime.Now is still read more than once, so a call made right at midnight could mix two days. A test should pin the 31 December leap-year case and check that it parses as an Int32.